The financial-statement XML form still pulls in report and control libraries (FastReport, gCommonControlX and others) that it no longer uses. It also keeps a string-escaping helper from when SQL text was assembled by hand. The form should build without those dependencies. The income-statement filling for small entities must keep working now that the statement holders are no longer tied to a single schema version.

This part of F_SprawozdaniaXML fills jednostkaMala.RZiSJednostkaMala from rZiSJM, and it does so for every wersja, so any earlier statement is always replaced. The file imports FastReport, FastReport.Data, FastReport.Table and gCommonControlX, and nothing here appears to need them. SqlTekst doubles apostrophes for SQL literals. The period lookups in the form now pass values through a parameter (@P), so the helper is probably dead code, though I still need to check the rest of the project for callers before I delete it.

The main behavioural point is typing. The versioned statement holders, jednostkaMala among them, are now declared as object so that one form can serve several schema versions. A plain member assignment on object will not compile, so I cast jednostkaMala to XMLSprFinJM.TJednostkaMala at the assignment. An explicit cast fails loudly if the holder holds another type, and I prefer that to a silent skip. A test should fill the small-entity statement with wersja 0 and with wersja 1 and confirm that RZiSJednostkaMala is replaced. It should also cover the case where jednostkaMala holds a different type, to pin down whether the cast throws.